The spell-button code for Meteo, Invincible, Fear and Heal is full of casts that do nothing. Stage numbers, chapter numbers, cooldown values and the battle-done flag are all cast to the type they probably already have. The same noise appears in several other scripts. It makes the free-spell checks and cooldown arithmetic harder to read, and it hides any real type conversion. Please clean these casts out of the spell manager and the related scripts so the code reads plainly. Free-spell eligibility, cooldown lengths and battle-end handling must work exactly as they do now.

UseSkillManager decides two things for each spell. The first is whether it is free. That depends on comparing the last stage number of the free-spell chapter with the player's best Easy stage. The second is how long the cooldown runs, in milliseconds. Each time the code reads CommonTable.instance.FreeSpellChapter, GameData.instance.userInfo.BestStage_Easy or one of the per-spell cooldown values, it wraps the read in an (int) cast. RunUserSkill also wraps BattleManager.instance.IsBattleDone in (bool). The same pattern repeats across other scripts: (int) on character Enhance, Count and Level, on CurrStage and on Gold, (bool) on IsBattleDone, and (string) on the entries of BuyDailyShopItemList.

These members are probably already declared as int, bool and string, so every cast is an identity conversion. That is the whole problem. The casts add nothing, they make long conditions such as the free-spell check wrap awkwardly across lines, and they suggest a conversion is happening when none is. I want to drop each one and leave every expression otherwise untouched.

The one place this could go wrong is the cooldown calculation. It subtracts LabBuffTable.instance.SpellBuffValue from the cooldown and multiplies by 1000d. If MeteoCoolTime, InvincibleCoolTime, FearCoolTime or HealCoolTime were a float or double, the (int) cast would truncate the base cooldown before the buff is subtracted, and removing it would change the result. So before I touch those four lines, I still need to confirm that these CommonTable members really are int. The same goes for GetChapterLastStageNum's parameter and the other call sites that take Enhance or Level: if any overload exists for a different numeric type, dropping a cast could pick a different overload. I also need to check that the list element type is string, so the comparison in ShopManager_Package stays a string equality and does not become a reference comparison on object.

I am choosing plain removal over the other options the code invites. One option is to keep the casts "for safety". Another is to pull the repeated free-spell condition into a helper. The helper would be a reasonable follow-up, but it changes structure in a change that should be purely cosmetic and easy to review. Keeping each expression identical apart from the cast makes it obvious that the logic is untouched.

Behaviour must stay exactly as it is, including the boundaries. At setup, all spells are free when the chapter's last stage number is >= BestStage_Easy. After a cast, the free flag is cleared only when that number is < BestStage_Easy. These two conditions are exact complements, and that has to stay true. The cooldown comment says 10 seconds with a 2-second buff gives 8000 ms. The (int) around the whole product still truncates that result, because only the inner cast on the cooldown goes away. Beyond this file, the same cleanup has to reach the other scripts using these fields. That includes the level-cap maths in GetMaxLevelByStage, the enhance checks and slider ratio in CharDetail, and the battle-done guard in SameCharItem. Others may exist and still need a look.

A test should fix the free-spell decision for a best Easy stage below, equal to and above the chapter's last stage number. It should check that Meteo's millisecond cooldown for a known cooldown and buff matches the value before the cleanup. It should confirm that RunUserSkill returns early when the battle is done. Passing all of these, plus an identical compile with no new overload resolution, is what I count as done.